Under Mono the meter class never gets a reply from the meter. Writing to the COM port works, but nothing arrives in the input buffer, so every command fails or times out. The meter should answer on Linux/Mono the same way it does on .NET.

Today the class relies on the SerialPort DataReceived event: ComPortDataReceived fills the input buffer and sets b_dataRead, and the sending code waits on that for countCycleWaite cycles. Mono's SerialPort does not raise DataReceived, so the handler never runs and every exchange ends in a timeout. The new virtual-port test stand, which runs the meter stub through socat and mono, depends on this working.

I plan to detect Mono with Type.GetType("Mono.Runtime"). Right after comPort.Write, I start one background thread if none is alive. While comPort.IsOpen it calls ComPortDataReceived(comPort, null) and then sleeps 1 ms. Starting it lazily at the first write, and restarting it once it has exited, covers a port that is closed and opened again without hooking Open. Only the sender argument is a real object, so I still need to check that the handler never uses its event-args. IsBackground keeps the thread from blocking process exit. On a port that is closed, or whose peer has gone, the read in the handler may block until its timeout. So the test stand's Dispose kills socat before Meter.Close. A test should cover a full round trip under Mono, for example reading the version registers.